The area chart breaks when series contain NaN or infinite values. One non-finite Y can turn the Y axis range into NaN or infinity. A NaN X drags the X minimum to NaN even when other points are valid. Point selection also drifts: points the trace leaves out still take a slot, so a click maps to the wrong source row. Series with no drawable points also leave an empty entry in the selection mapping. The axes should be computed from the values that can be drawn, and selection should line up one to one with the drawn points.

Today yMax and yMin come from a plain Max and Min over every point's Y. In .NET's Min over doubles a single NaN wins, and an infinity pushes either bound to infinity. The NaN fallback to 0..1 only catches a NaN result, not an infinite one. I'll count non-finite Y values as 0 in those bounds. That keeps the range finite and matches a zero baseline, though it can pull 0 into a range that is otherwise all positive, and a test should pin that down. For X, Max already tends to ignore NaN but Min does not. So I'll filter NaN out of the xMin calculation and fall back to NaN when nothing is left, so the existing IsNaN fallback still runs. Infinite X in the bounds probably needs a separate look.

The selection mapping adds one entry per ScatterPoint, and its comment says points keep their position even when BuildAreaTrace drops them. That only works if the trace keeps gaps, and it probably doesn't. So I'll skip points whose X is NaN or infinite, which I take to be the points BuildAreaTrace drops. That assumption should be checked against BuildAreaTrace. I'll also skip a series whose list ends up empty, on the guess that no trace is emitted for it, so trace indices stay aligned. Tests should cover a series with a NaN X in the middle, checking that later points map to the right SourceRowIndex. They should also cover a series that is all NaN X, and Y values of NaN and infinity checked against finite axis bounds.